The database-driven flash slideshow breaks when an image path, caption or link contains a double quote, a backslash or a line break. The generated script stops parsing and the slideshow disappears from the page. These values need to come through intact as JavaScript string content, matching what the product slideshow is being fixed to do. Also, browsers that use the embed fallback load a different movie ("pixviewer.swf", by relative path) than the object tag ("/focus.swf"), and get a different height. Both paths should show the same movie at the same size.

In the `{$sflash(id)}` replacement, each slide's `img`, `text` and `link` column is split on commas. The j-th piece goes straight into a double-quoted JavaScript literal as `imgUrlN`, `imgtextN` and `imgLinkN`. Nothing is encoded, so one `"` in a caption ends the literal early. A backslash or newline does similar damage, and the whole script block fails. The link is wrapped in `escape(...)`, but that happens at run time in the browser. It cannot help if the literal itself is already broken, so the link needs the same treatment as the other two.

I'll pass each of the three split values through `escapejsvalue` before concatenating. The product slideshow code is getting the same call on `spic` and the trimmed name, so both generators will encode these values the same way. I still need to confirm the helper is reachable from this `database` partial class, and that it handles quotes, backslashes and line breaks. Building the literals some other way, such as serializing the whole array, would mean rewriting the `strimgUrl`/`pics` joining logic that follows. That is more than this needs.

The `<embed>` line sits next to this and has its own problem. The object's `movie` param already points at "/focus.swf", but the embed still uses the relative "pixviewer.swf" with `focus_height`. I'll point it at "/focus.swf" and use `swf_height` for its height. That brings it in line with the same line in the product generator. `swf_height` is probably declared earlier in the emitted script alongside `focus_width` and `text_height`, but I should check that before relying on it.

Some edge cases stay exactly as they are. Values are still split on commas, so a comma inside a caption still shifts the slides, and the `strImg[j] != ""` check is unchanged. A test should cover several inputs. A caption with `"` and `\` should produce a valid `imgtextN` assignment that holds the original text. A link containing a quote should stay valid inside `escape(...)`. The embed tag should reference "/focus.swf" and `swf_height`.